When a lazy item in a lazy collection wrapper throws during evaluation, the items evaluated before it still end up in the underlying collection. Each further read then adds duplicates. A failed evaluation should leave the collection untouched, however often it is retried, so callers never see half-filled or repeated data.

Today the wrapper's evaluation checks whether any lazies are pending. If so, it iterates EvaluateAllLazies() directly and adds each element to _collection as it is produced. Since the enumeration is probably deferred, the first lazy's value is already in _collection by the time the second lazy throws. The exception then propagates, the pending lazies are apparently not cleared, and the next read of Evaluated starts over and adds "first" again. The collection grows with every failed attempt. The fix is to materialise the whole sequence with ToList() before touching _collection. Then any exception fires before the first Add, and the collection stays as it was. That is simpler than catching the exception and removing the items that were already added. It also keeps the retry behaviour intact: a later read still re-evaluates and still throws.

The test builds a wrapper around an empty List<string> with one succeeding lazy and one throwing lazy. It reads Evaluated twice, expects InvalidOperationException each time, and then asserts the list is still empty. That pins both the no-partial-add behaviour and the absence of duplicates across retries.